The NFModelo5565 technical-responsible data access class (table NFModelo5565_ResponsavelTecnico) still refers to the command-result type through an old, long namespace path. Meanwhile, the rest of the NotasFiscais data access code is settling on one result type and one connection type. The mismatch means this class no longer lines up with what the connection's execute and select calls hand back. The project should build with one consistent result type. Delete, save and the various reads of technical-responsible records should keep reporting affected rows and success exactly as they do today.

Every database call in this class declares its result variable with the fully qualified name SyriVia.Classes.AcessoDados.ErrorComando. Delete and the insert/update path take the return value of _cn.ExecutaComando() and then branch on Result.LinhasAfetadas > 0. The reads follow a different pattern. The first one builds a fresh result object and passes it by reference to _cn.ExecutaSelect. Several others do the same and then check Result.Success, data != null and data.Rows.Count > 0. These cover the datatable paging read and the lookups by ID, by GUID and by XYZ.

The wider codebase is converging on a single ErrorComando that lives directly in the SyriVia namespace, and likewise a Connection there. Neighbouring DAOs are being moved off SyriVia.Classes.AcessoDados.ErrorComando, SyriVia.Classes.ErrorComando and SyriVia.BusinessObject.ErrorComando alike. If Connection now returns and accepts that root type, this file breaks in two places. Assigning ExecutaComando's result to the old type fails. Passing an old-typed variable by ref to ExecutaSelect fails even harder, because a ref argument must match the parameter type exactly and no conversion can help. So each of the seven declarations has to name the new type.

I could do what the NFModelo5565_Itens class does and add a using alias for ErrorComando at the top, then write the short name everywhere. That is tidy, but this file already spells the type out in full at every site. Keeping that style and changing only the path leaves the file's shape untouched and keeps the edit mechanical. I also don't want to leave a shim class under the old namespace that derives from or wraps the new one. It would keep the ref mismatch alive, and it would invite new code to keep using the old path.

Some things in this class I need to look at beyond these seven sites. Method return types may still name the old ErrorComando, as the NotaFatura DAO's Delete and Insert did. The _cn field and its constructor may still reference SyriVia.Classes.AcessoDados.Connection. Any early-return "UsuarioBO é NULL" results may construct the old type. Any of these would keep the build broken. The try blocks after a successful command probably do follow-up work; I should check they don't pass Result into something typed on the old class. The SqlParameter usage and the SQL text are left alone, and the conditions on LinhasAfetadas and Success read the same against the new type. That is provided the new type still exposes those members, which the neighbouring code using LinhasAfetadas, Success and Mensagem suggests.

Callers of this class are a concern too. Any caller that stores a returned result in a variable of the old type will need the same rename. That probably also means cleaning up now-unused using directives for the old namespaces, as was done in the NFModelo2122 files. There is a behavioural edge case on the read path: a failed select leaves data null or Success false, and the methods must still fall through to their "nothing found" return rather than throw.

For tests, the main check is that the solution compiles with no reference left to the old ErrorComando paths. Beyond that, a Delete by GUID against an existing row should report LinhasAfetadas above zero, and against a missing one should report zero. An insert or update should do the same. The ID, GUID and XYZ lookups should return a populated object for a present row and the empty result for an absent one. The paging read should honour the start, length and search parameters as before. Finally, a forced SQL error should come back with Success false rather than a partial table.